In the binary-packet branch of the DO processing code, the local buffer that rebuilds the packet has the generic name `tempBuffer`, which hides its role. It should be renamed to say what it holds, so readers can follow the packet handling, with behaviour unchanged.

In this branch the code first checks DataSize against bPacket.Length, logging and continuing if the size is too large. It then allocates a buffer of DataSize + 1 bytes, writes the BinaryPacket marker into the first byte, copies DataSize bytes from bPacket starting at offset 3 into the rest, reassigns bPacket to that buffer and nulls the local. The buffer is not scratch space. It is the rebuilt packet that replaces bPacket, so `tempBuffer` misleads. `payload` describes it better. That is the only change.

The allocation size, the marker byte, the copy offsets and the reassignment must stay exactly as they are, so this is a rename only. The variable is declared inside this block, so no other use should need updating, though a quick search for other uses of the name in the surrounding method is worth doing. Nulling the local afterwards is harmless and I keep it. Because behaviour does not change, existing tests should pass unchanged. If any test covers this path, it should confirm that the resulting bPacket begins with the BinaryPacket byte followed by the DataSize bytes taken from offset 3.